The config save routines delete the existing XML file before writing the new one. If building or saving the XML throws, the user's previous settings are lost and no file remains. Saving should leave the old file in place until a complete replacement has been written.

Right now the save method for the smart guardian fan configs checks that base.FilePath is set and that the list isn't empty. It then deletes the file and only afterwards builds the XElement tree and calls Save. Any exception along the way, whether from an item conversion or from the write itself, leaves nothing on disk. Other config writers follow the same delete-first pattern, including the alert configs, the monitored data, the fan speed data and the serializer-based fan config. I'll fix them all the same way. One comment gives the reason for deleting first: opening an existing hidden file with create-and-overwrite fails on Windows.

So I write to FilePath plus ".tmp", and only after that succeeds do I delete the original and File.Move the temp file into place. The move makes a new file, so the hidden-file problem doesn't come up. The Hidden attribute is still applied afterwards, as before. There is a short window between the delete and the move. That is narrow, but I could probably look at File.Replace later. A leftover .tmp from an earlier failed save is never marked hidden, so the next Save would just overwrite it. Tests should check two things: a failing save keeps the old file intact, and a normal save ends with the file hidden and no .tmp left behind.